Every call to Create on DefaultLoggerFactory builds a brand-new logger from the shared configuration, so repeated calls do not return one shared logger. Adding an enricher also rebuilds the logger. Callers should get a single shared logger, and an enricher should still apply to every logger returned after it is added.

Right now Create simply returns _configuration.CreateLogger(), and AddEnricher adds the enricher to the configuration and then calls Create again. Each call therefore produces a separate logger, probably with its own sink instances. As far as I know, recent Serilog versions also refuse to build a logger from the same configuration a second time. I want to build the logger once, cache it in a new _logger field, and return that instance on every later Create.

Enrichers still matter after the logger exists. Once it is built, changing the configuration does nothing, so AddEnricher has to branch. Before the first Create, it keeps adding the enricher to the configuration. After that, it replaces the cached logger with _logger.ForContext(enricher) and returns the result. Rebuilding the logger is not an option, because that is the behaviour I am removing. Loggers handed out before an enricher is added keep their old context, so I am updating the class summary to say enrichers apply to loggers returned afterwards. Nothing here is thread-safe, and I am leaving that as it is.

Tests should check that:
- two Create calls return the same instance;
- an enricher added before the first Create shows up on events;
- an enricher added after Create is applied to the returned logger and to later Create calls.